The shared core types lack any way to describe a connected client. Because of that, the admin check cannot refuse client-side requests with a clear verdict. There are also stray duplicate definitions, such as the unused inventory-delete owner interface, and they clutter the contract. A client role is wanted, and the dead surface should go.

Right now ThingRole has only SinglePlayer, Host and DedicatedServer. A request that comes from a connected client has no role of its own. The admin check is meant to answer a client with NoOtherPlayers rather than treat it as a host, and it can't do that until the role exists. So I'm adding Client as the last enum member. Appending it keeps the existing ordinal values unchanged, which matters if anything stores or compares them numerically. IInventoryDeleteOwner sits right after EscrowState in this file and probably has no implementers left. Other EscrowState and editor enum definitions are being dropped elsewhere at the same time.

I'll remove the interface rather than keep it around. Before deleting, I still need to look for any remaining references to it. Any switch over ThingRole also needs a look so it handles Client. A test should check two things. First, AdminCheck.Decide returns NoOtherPlayers for a Client request even when the caller is an admin. Second, host admins still get Allowed.